Creature wound gushes currently have no optional asset categories. A content pack cannot supply its own gush, slash spurt, drip or splash variants, and the loader cannot say which of them are missing. I want four new optional categories: the main gush, the slash spurt when a wound opens, the drip, and the splash when wound blood lands. They should follow the same pattern as plume and the gib sounds: they can be declared in the categories data, they are counted, and each one reports a clear message when it is absent.

The optional-category catalogue holds a string array per category on the serialized categories class. It keeps a private Optional array that pairs each BloodFXOptionalCategories flag with its key name and with the message to report when it is missing. A switch maps each flag back to its array. The default branch returns null, and CountOf treats that as an absent category. Right now the list ends at Plume, so a pack's gush assets have nowhere to live. The flags enum is also gaining Gush, GushSlash, GushDrip and GushSplash at bits 6 through 9.

I'll extend all three places in step. I'll add four arrays initialised empty, named gush, gush_slash, gush_drip and gush_splash. Initialising them empty matches the existing fields, so older packs that never mention these keys probably read as empty rather than as null. I'll add four entries to Optional with messages in the same style, such as "creature wounds do not gush". I'll also add four switch cases. If the switch is missed, the new flags fall to the default branch and silently count as absent. That is hard to notice, so the switch cases matter as much as the fields.

A test should walk every entry in Optional and check that the switch returns a non-null array for each one. That pins the field, entry and case together. It should also check that the key strings match the field names exactly, and that a pack omitting the new keys still loads with zero counts and the expected missing messages. Anything that lists or serialises the flags elsewhere probably needs a look too.